Several value enums carry extra members named after the 004 parameter tables. `Dropwise` in the flow-pattern enum and `Edge01`–`Edge04`, `NoEdge`, `Pe10`–`Pe30` and `Third` in `ValuesPressureEdge` have numbers that match no code the enum defines. The pressure-edge allowed lists built from `Pe10`–`Pe30` therefore reject the real codes. The `Set1`/`Group2`-style names in the set-name enum only duplicate existing codes. Each value enum should list only the codes the device uses, once each. The parameter definitions should use those canonical members.

Today `Pe10`–`Pe30` are 21–25, while the real pressure edges are `PressureEdgeFlatest` through `PressureEdgeSteepest` (1–5). So any allowed list built from the pressure-edge table spellings can never match a real value. The set-name aliases point at the same numbers as `TherapySet_1`, `DeviceSet_1` and so on. They are harmless in value, but a value then has two names, and which name `Enum.GetName` or `ToString` returns is unclear. I could renumber the aliases to line up, but keeping two vocabularies keeps the confusion alive. Removing them makes the compiler flag every remaining use.

Every reference to these names has to move to the canonical members. The definition classes do that alongside, switching to the canonical tags such as `PressureEdgeInspiration`. Other users, for example serialized settings holding 7, 11–15 or 21–26, still need a look, because those numbers will no longer map to a named member. A test should pin three things down. The pressure-edge allowed list for inspiration should be exactly codes 1–5, and expiration should share that list. Set-name values should resolve to their canonical names.